In the Bluetooth device services-discovered handling, the local flag named `hasServices` actually records whether the Device Information service is present, not whether any services exist. That misleads readers of the interrogation-cancel logic. The name should say what the flag really checks, with behaviour left unchanged.

Right now the code looks through `devicePeripheral.Services` for the first entry whose `Type` is `BluetoothServiceType.DeviceInformation`. It stores whether one was found in a boolean called `hasServices`. Then, if `InterrogationState` is `DeviceInterrogationState.InProgress` and the flag is false, it cancels `_servicesDiscoveredCompletion`. The name suggests "the peripheral has any services at all". Read that way, the cancel condition seems to fire only when the service list is empty. In fact it fires whenever the Device Information service in particular is missing. The comment above already describes the specific service, so the code and comment disagree.

I am only renaming the local to `hasDeviceInformationService` and updating its single use in the condition. I considered rewriting the lookup as `Any(...)`, but that is a separate cleanup. I am keeping this a pure rename so the cancellation behaviour stays identical. The variable is local, so nothing outside this method needs to change. No new test is needed, though existing interrogation tests should still pass unchanged.